The sparse matrix classes name their storage format and sort order inconsistently. The column-compressed types use different spellings for the same layout, such as CompressedSparseColumn and CompressCol. Some row-based classes are tagged with a column or unstructured format, even though they store rowBegin. Sort orders are called Row, Column or ByRow depending on the class. This makes it impossible to check reliably how a matrix is stored or which order to ask for. Every class should report its real layout through one naming scheme: ColumnCompressed or CompressedRow for storage, and SortedBy0 or SortedBy1 for order.

This class keeps its cells per column. Every constructor allocates colBegin, and the empty-matrix summary says colBegin is all zero. Each constructor passes SparseStorageFormat.CompressedSparseColumn to the base. The sibling boolean matrix describes the same layout as CompressCol, and other classes use CCS or UnstructuredSparse. The row-based classes that fill rowBegin are still tagged CCS or UnstructuredSparse, so the format value does not always match the real storage. Anything that branches on the format can be misled. The same drift shows up in SortOrder: this file compares against SortOrder.Column and SortOrder.Row, while another class uses SortOrder.ByRow.

I want one vocabulary across the whole family. The storage format becomes ColumnCompressed or CompressedRow. The sort order refers to the index list the data is sorted by: SortedBy0 for index0, which is the row, and SortedBy1 for index1, which is the column. The positional names fit the IList signatures, where callers already pass index0List and index1List. They also avoid the question of what "Row" means for a column vector. I considered keeping the old members as aliases alongside the new ones. I decided against it, because keeping several spellings alive is exactly what let the mislabelled row classes go unnoticed.

In this file the mapping is mechanical. All seven constructors, covering the list, sized-list, vector, sized-vector, dense-array, capacity and vector-capacity forms, pass ColumnCompressed. In the initialisation path that clears colBegin over sizedim1 + 1 slots, the test for SortOrder.Column becomes SortedBy1, so column-sorted input still takes InitFromSortedList and everything else takes InitFromUnsortedList. In the two export routines, the check for SortOrder.Row becomes SortedBy0, so the branch that counts CountCells and reorders the output still fires for row-major requests. The behaviour of this class should not change at all. Only the names change.

The enum definitions themselves still need a look. I need to confirm that SortedBy0, SortedBy1, ColumnCompressed and CompressedRow exist. I also need to confirm the underlying integer values, in case formats are persisted or compared numerically anywhere. Every other user of the old names has to move as well, including the boolean, float and integer variants and any callers outside these classes. Otherwise the build breaks.

For tests, I want to assert several things. A matrix built through each constructor reports ColumnCompressed. Feeding column-sorted lists with SortedBy1 gives the same contents as feeding them unsorted. Exporting with SortedBy0 yields cells ordered by row index. Exporting with SortedBy1 yields them in native column order. A matching check on a row-based class should show that it now reports CompressedRow, because that is the one visible behaviour change in the family.